Erasing characters from the middle of a string in this module can leave corrupted text behind. This happens whenever the remaining tail is longer than the erased span. Both erase paths should shift the tail left correctly for any offset and count, so the result matches ordinary erase semantics.

Both erase routines shift the tail left over the removed span. Each copies from buffer+offset+count to buffer+offset, moves the current length (read from offset 20) minus offset minus count characters, and then calls SetLength with the length minus count. The source and destination overlap whenever the tail is longer than count. In the commented example (length 10, offset 2, count 3), five characters move a distance of three, so the regions overlap. CopyBlock probably has memcpy-like semantics, and memcpy does not define behaviour for overlapping ranges, so the shifted text can come out wrong. The fix is to use MoveBlock, which is probably the memmove-style routine, in both places. I keep the length arithmetic and the SetLength calls as they are.

Copying the tail in chunks no larger than count would also avoid the overlap, but it adds a loop for no gain. A test should erase a short span near the start of a long string and check the full result. It should also cover an erase that ends exactly at the end, where zero characters move, and one where count equals the tail length.